Scenes don't keep the order the user created them in. After saving "Work" and then "Film", the scene list can come back in a different order, and renaming a scene can move it to another position. Scenes should stay in creation order, and a renamed scene should keep its place.

`Save` writes the scene file first and only then calls `ReadOrder()` to decide whether to append the name. `Rename` does the same: it moves the file, then reads the order and maps `oldName` to `newName`. My guess is that `ReadOrder` fills in scene files it finds on disk that aren't listed yet, probably in directory order; I should confirm that. If so, the order it reads already contains the new name. `Save` then sees that `order.Contains(name)` is true and never writes the order. In `Rename`, the entry for `oldName` may already be gone, so `newName` lands wherever the disk listing puts it.

The least invasive fix is to read the order before touching any files, then use that snapshot. I prefer this to changing how `ReadOrder` reconciles with the disk, because that fallback probably matters for other callers. Both methods stay inside their existing IO/unauthorized catch.

A test should save "Work", then "Film", then "Work" again. It should assert that `GetSceneNames()` returns ["Work", "Film"]. It should then check that a rename keeps the scene's position.